The location enum for placing elements on a PDF page has a misspelled member, "Rigtht". Anyone reading or using the code has to repeat the typo. It should be spelled "Right", with right-aligned placement behaving exactly as it does now.

The nested LocationType enum has None, Left, Rigtht, Center, Top, Bottom and so on. The horizontal offset calculation has a case for Rigtht that returns the page width minus the element width minus the horizontal margin. The mapping from SellanexLayoutKind returns Rigtht for UpperRight and LowerRight. The name is only a spelling mistake. Renaming the member to Right fixes it. I'm not adding an alias or an obsolete member, because a second name would keep the typo alive. The other files in this pass get the same kind of cleanup: linesReveresed and readEndcoding become linesReversed and readEncoding.

The member's position in the enum stays the same, so its underlying integer value doesn't change. Anything that stores or casts the numeric value keeps working. Any place that parses or prints the enum by name would break, so I still need to search the project for "Rigtht" in strings and config. A test should check that UpperRight and LowerRight still map to a right-aligned x offset with the same value as before.